The WallAnimator idle and block methods build animation state names through two throwaway locals, `Color` and `COLOR`, whose names differ only in case and say nothing about what they hold. This is confusing to read and easy to mix up. I want clearer naming here, with the animation names and playback behaviour left exactly as they are.

In `playIdle` and `playBlock_`, the code copies the `color` field into a local `Color`, then passes it through `Util.UppercaseFirst` into `COLOR`, and concatenates that with `direc` to form the top and bottom state names. The `Color` copy adds nothing. Having `color`, `Color` and `COLOR` all in scope is error-prone, and `Color` probably also reads like Unity's `Color` type. I'll drop the intermediate and keep a single local named for what it holds, `colorUpper`, computed straight from `color`. The other files in this cleanup take the same approach, for example `newComcombineTarget` becomes `newCombineTarget` and `cdd` becomes `angleIndex`.

I'm not changing anything beyond names. The string pieces (" Wall Idle T", " Wall Idle B", "WallBlock_" with "_T"/"_B"), the `Play(…, 0, 0f)` calls, the sound and the `print` calls all stay untouched. That means the resulting Animator state names must be byte-identical. A check worth making is that each wall color and direction still resolves to the same idle and block states as before.